Three path helpers misbehave on ordinary input. Asking for the next free filename throws FormatException when the path contains braces, such as "a{x}.txt". The child-directory check says no when the parent directory was given with a trailing separator. Adding a trailing backslash passes the native call a buffer that is only large enough by luck, because nothing requests the extra room. Each helper should handle these inputs correctly and return the expected path or answer.

There are three separate problems. First, AddBackslashToPath builds a StringBuilder from the path alone and hands it to PathAddBackslash. That native call takes no length, so it can write one more character plus a terminator. Its own comment admits the room is there only because StringBuilder grows in chunks. I will size the builder to path.Length + 2 so the backslash and the terminator always fit. I will also reword the comment so it no longer relies on chunking.

Second, the child check walks up childOfParent.Parent and compares FullName strings with parentDir.FullName. A DirectoryInfo built from "C:\foo\" probably keeps the trailing separator in FullName, while a Parent's FullName usually lacks it, so a real child is never matched. I will strip Path.DirectorySeparatorChar from the end of both sides before comparing. Trimming both sides, rather than adding a separator to one, keeps the comparison symmetric. A root such as "C:\" becomes "C:" on both sides and still matches. A test should cover a parent given with and without the trailing separator.

Third, the next-filename helper inserts a format placeholder into the raw path, and GetNextFilename then runs string.Format on it. Any brace already in the path breaks the format. I will double every "{" and "}" first and do the extension lookup and insert on the escaped string. The extension and its position then stay consistent even if the extension holds braces. string.Format turns the doubled braces back into single ones, so the result names the real file. The comment in GetNextFilename also needs updating, since it currently documents the FormatException. A test should confirm that an existing "a{x}.txt" yields a numbered name that keeps the literal braces, and that paths with and without an extension both work.